The regression checks for issue 16 (flipping a picture after it has been turned by 度8, and 再描画 through Paint drawing a segment whose two ends coincide as a point) sit in their own tests. Each repeats the setup of a neighbouring test that already builds exactly that state. I want each scenario checked once, inside the test that already reaches it, so the suite is shorter and easier to keep in step. Nothing that is checked today should be lost.

In this file, the test that loads a picture and clicks 度ToolStripMenuItem8 already ends with the picture turned: it asserts a blue pixel at (290, 190) before the turn and a size of 200 by 300 after it. J33 then builds a second picture of its own, a red 300 by 200 JPEG with a blue corner. It loads that picture, turns it the same way, clicks 左右反転 and 上下反転, and checks one pixel. That second setup adds nothing. The same overlap exists in the edit tests, where 再描画は重なる2点を点で clicks the same points as 通常描画は重なる2点を点で and only swaps which redraw menu item it uses.

My plan is to drop J33 and add the two flip clicks to the existing test, right after its size assert, so the flips act on the turned picture. The pixel to check cannot be copied from J33, because this test starts from a different picture. Turning it and then flipping it both ways puts its blue area near (190, 10), not J33's (10, 290). I keep the B > 200 check rather than exact equality, since the picture may be a JPEG and pixel values are then not exact. In the other file I make the same kind of fold: after 通常描画 the test asserts, then clicks 再描画ToolStripMenuItem7 and asserts the same two pixels again. Its name and comment change so they cover both paths. These tests should pin down that the blue lands in the flipped place on the turned picture, and that both redraw paths draw the coinciding pair as a point.